Every time the game calls into the native Android side (buying remove-ads, showing rewarded videos, interstitials, opening or closing the banner, sharing, and reporting mission start, success, failure or custom events), it creates Java bridge objects for the Unity player class and the current activity. Nothing ever releases them. Their Java references stay held until the garbage collector finalizes the wrappers, which can be much later. On long sessions with frequent ad and analytics calls, this builds up needless native reference pressure. Each of these calls should release its bridge objects as soon as it finishes, and its behaviour should stay otherwise unchanged.

In SendMessageToOther, every Android branch follows the same pattern. It constructs an AndroidJavaClass for "com.unity3d.player.UnityPlayer", fetches "currentActivity" as an AndroidJavaObject through GetStatic, and then calls CallStatic on that object with a method name such as "_OpenRewardedVideo", "_CloseBanner" or "_MissionFailed", sometimes with arguments like missionName, reason or missionValue. Some branches also log with Debug.Log afterwards. Neither wrapper is ever disposed, and the locals simply go out of scope.

Both types implement IDisposable because they hold JNI global references. Without an explicit Dispose, those references are only released when the finalizer runs. That can be long after the call, and allocation-heavy paths like repeated ad or mission-event calls keep piling up wrappers waiting for collection. The cause is purely that nothing ties the wrapper's lifetime to the method call. The Java side does not need the references after CallStatic returns.

My fix is to declare both locals with C# using declarations instead of plain declarations. This disposes them at the end of the enclosing if-branch, in reverse order: the activity object first, then the class. I prefer this to wrapping each call in a braced using statement because it leaves the body and indentation of each branch as it is. The only thing that changes is the lifetime. I also considered caching the UnityPlayer class and activity in static fields, since the same pair is rebuilt each time. I'm not doing that here. A cached activity reference could outlive or miss an activity recreation, and holding a global reference for the whole app lifetime is a different trade-off from what this task asks for. A shared helper method would also reduce repetition, but that is a larger restructuring than releasing resources calls for.

On edge cases, disposing the AndroidJavaObject only drops our global reference. It does not affect the activity itself, so later calls that fetch currentActivity again still work. If CallStatic throws, the using declaration still disposes both objects, which is better than today. The Debug.Log calls run before disposal and touch neither wrapper, so ordering does not matter for them. The iOS and other platform branches don't create these wrappers, and I leave them alone. The odd use of CallStatic on an activity instance rather than on a class stays as it is, because changing what is invoked is out of scope.

Using declarations need C# 8. I need to check that the project's language version and the Unity version in use support them. If not, that setting has to change alongside this, or I fall back to braced using blocks. I should also look for other places in the project that create the same UnityPlayer/currentActivity pair, probably in other bridge scripts, so the pattern is consistent rather than fixed in one file only.

Automated testing of JNI lifetimes is hard outside a device. The main checks are that the scripts still compile in the editor and for Android, and that on a device each bridge call (banner open and close, interstitial, rewarded video, share, the mission events with their arguments, and the remove-ads call) still reaches the Java side with the same method names and parameters. Repeatedly invoking these calls should no longer grow the number of live global references.